The protobuf message classes in the AC namespace have public setters that also work on the shared default instance. For example, the battle result message has Guid, StageId, Win, ClearTime, leader, champ and minimon fields, and TeamNo. Any code that writes through the default instance, for instance by mistake, silently changes the values every other caller reads as "empty". That kind of bug is very hard to track down. Writing to the default instance should fail immediately and clearly. Writing to ordinary instances must keep working as it does now.

Right now every scalar property setter on these message classes does three things. It stores the value in the backing field, sets the matching has-flag to true, and resets memoizedSerializedSize to -1 so the size gets computed again. None of them checks which instance is being written to. The class keeps a defaultInstance that is shared by everyone, and probably the generated code hands it out for unset or empty messages. A set on it therefore changes a singleton that the whole process depends on.

The root cause is that the setters were written as if every instance were private to its caller. The default instance breaks that assumption. Once a has-flag is flipped on it, later "empty" messages can report HasGuid or HasWin as true. The serialized-size cache also gets reset, so they would probably serialize with data in them. Nothing fails at the point of the write, so the fault only shows up far away.

The smallest fix is a guard at the top of each setter: compare this with defaultInstance, and if they match, throw System.InvalidOperationException before any field changes. I considered moving the guard into a shared helper, making the default instance fully immutable, or handing out a fresh copy on each access. The setter-local check is more consistent with the generated one-line property style, so I prefer it. It adds no allocation on the normal path, and it needs no change to how callers get the default instance. The exception type fits well, because the call is wrong for the object's current state, not because of a bad argument. The check uses reference comparison through ==, which on these classes is probably the plain reference comparison. I should confirm no operator overload exists, but I do not expect one.

For edge cases, the guard has to come before the assignments so that a rejected write leaves the default instance untouched. Setting a field to the value it already holds must still throw, so the check cannot depend on the value. Ordinary instances behave exactly as before: the value is stored, the has-flag is set, and the size cache is cleared. Repeated fields and nested message setters, if any exist in these classes, need the same treatment. I still have to check the parts of the file I have not changed. If the static defaultInstance gets its values inside its initializer through these setters, that would now throw, so I need to confirm it is built with plain field defaults.

The same pattern exists across the sibling message classes in the AC namespace. Those include messages with IsClear, DropGold and ChampSerial fields, and one that marks its properties with CLSCompliantAttribute. All of them need the identical guard so the behaviour is the same everywhere, not fixed in one class only. I also want to search the callers for any code that writes into DefaultInstance today, because those call sites will start throwing and must change to build a new instance instead.

A test should take the default instance and, for each setter such as Guid, Win and TeamNo, assert that assigning throws InvalidOperationException. It should then assert that the corresponding Has property is still false and the value is unchanged. A second case should create a normal instance, set the same properties, and check that the values stick, the has-flags become true, and the serialized size reflects the new data.